The battle tests cover winning but not the other ways a battle plays out. Nothing checks what happens when the king dies: the potion offer, the lose window after the pause, exiting to the map with a tip, or restarting from the lose window. Pause, resume, exit from pause and the speed-up toggle are untested, and so are the loading screen's scroll fill, its Next button and the opening dialog. I want tests for each of these flows so regressions in losing, pausing or loading show up. The test harness should also start the battle UI in the state the real game does.

Today the battle tests stop at the win path: they enter a battle, finish it and check that the win window's exit leads to the map through SimpleLoadingState. Every other transition out of BattleState is untested. That covers the king's death through PBeforeFailState into PBattleLoseState, the pause state, the speed toggle, and the BattleLoadingState screen that comes before any of it. Several tests need a running battle with a king on the field, so I'll add a small static startBattle helper. It enters level 2, advances past loading, clicks the start button, runs two frames so units spawn, and returns the King found in the scene.

For the death path I kill the king with a huge makeDamage from a monster attacker. Then I check that its PlayMakerFSM is in "Death", that isDead holds, and that the current state is PBeforeFailState, the potion offer. Before that I set Global.instance.losesCount to one more than losesTier. That should probably make the later MapState.showTipAfterLose check meaningful, though the exact rule needs a look. The wait before the lose window is pauseBeforeLose. I set Time.timeScale to 0 before running pauseBeforeLose plus 0.2 seconds of frames, to show that the wait still finishes with the game paused. Then the lose window must be active, and its exit must flag the tip and queue MapState.

Restart goes through the other button. Closing the potion offer with onCloseClick lands on PBattleLoseState. From there onRestartClick should make BattleLoadingState current with BattleState as its stateToLoad, so the same battle loads again rather than the map.

For pause and speed I take speedupButton. The harness probably doesn't wire the toggle's onChange to the UI, so I add an EventDelegate to onSpeedUpClick myself instead of changing the UI code. Toggling it on must give a timeScale of 2, and toggling it off must restore defaultGameSpeed. Pause must give PPauseState and a timeScale of 0. To prove the scale really freezes the field, I'll record the single bug's position, run ten frames and check it hasn't moved. That is stronger than reading timeScale alone. Resume must return to the battle state at default speed, and exit from a second pause must queue MapState.

The loading test uses level 1 and reads the scroll panel's clipOffset against its view width. Right after entering, the offset should sit near a quarter of the width, within a band set by maxStep, so I bound it with InRange rather than an exact value. After fifteen frames the fill should reach zero and the Next button should appear. The start button must still be hidden, and it should show only after onNextClick opens PDialogState and onSkipClick returns to the battle.

That last check turns up a gap in the harness. The Battle helper that builds the UI leaves startBattleButton active, while in the real game it probably starts hidden until the dialog ends. So the helper should deactivate it as it sets up the buttons. Otherwise the loading test would be asserting on a state that only exists in the harness. Hiding the button there instead of loosening the assertion keeps the test honest about what players see. The existing win test clicks the button only after Battle.next, when it should be visible again, so it probably keeps working, but I'll confirm.